When I open the overlay prices window for an ingredient pricelist overlay whose third domain type is Site, nothing happens. Customer overlays already open an editable overlay prices dialog. Site-based overlays should open the same dialog, listing sites, so their prices can be viewed and edited.

In the overlay batch-processing branch, the code checks `entity.DomainType3Name` against specific domain types. For the Customer type it builds an `EntityProcessingIngredientPricelistOverlayPricesViewModel<ListCustomer, IngredientPricelist, ListIngredient>` and shows it as a modal window through `viewModel.DialogProvider.ShowWindow`. An entity whose third domain type is Site matches none of the branches, so no dialog opens. The code then falls straight through to `ingredientPricelistEditViewModel.OnAfterOverlaysBatchProcessing()`.

I am adding one more branch in the same chain. It compares against `BestmixDomainType.Site.Name` and builds the same view model with `ListSite` as the first type argument. It passes the entity, the pricelist entity, the `true` flag and `IsViewMode`, just like the Customer branch. Extending the existing chain keeps it consistent with how the other types are handled. The generic view model probably already works with `ListSite`, but I need to confirm that it can load site lists. A test should check that a Site overlay opens the dialog with site rows, and that view mode is passed through.